When one of our data-contract model objects, such as COMMODITYCOST, is received from the service and deserialized, its Modify_ change flags do not match what the sender had. Filling in the values marks fields as modified even when the sender never touched them, so an update built from the received record can write columns that should be left alone. A received record should keep exactly the change flags it was sent with. Assigning a property in code afterwards should still mark that field as modified, as it does today. The same behaviour is wanted across all of the generated model classes.

Today every property setter on COMMODITYCOST compares the incoming value with the backing field. If they differ, it stores the value and sets the matching Modify_ flag to true. The setter for the key, COMMODITYCOST_ID, also clears the encrypted-key cache on every assignment, whether or not the value changed. Nothing in the setters can tell a caller's assignment apart from the serializer populating a fresh instance. So when a record arrives, each member whose value differs from the default raises its flag.

The serializer probably restores the Modify_ members as well. Whether it sets them before or after the values depends on member order, which I still need to check. Either way, a flag that was false on the sending side can end up true on the receiving side. That is the bug: the flags are meant to reflect the sender's edits, not the act of deserializing.

I want the setters to behave differently only while deserialization is running. The data-contract serializer supports OnDeserializing and OnDeserialized callbacks, so I can raise a private instance field in the first and lower it in the second. Each setter then skips raising its flag while that field is true. I considered clearing all flags after deserialization, but that would throw away flags the sender legitimately set. I also considered marking the backing fields as data members so the setters are bypassed, but that would change the wire contract. The private field needs no data-member attribute, so it does not travel.

Some details stay as they are. The value still gets stored, and the encrypted-key cache for COMMODITYCOST_ID is still cleared on every assignment, including during deserialization, so it rebuilds from the received key. In RECEIVEDETAIL the decrypted id from the encrypted member replaces the plain one. That assignment now also leaves the flag untouched. I believe that is correct, because the sender's flag for that id is what should stand. Once OnDeserialized runs, ordinary assignments raise flags again. If deserialization throws partway through, the field stays true, but that instance is presumably discarded. The same pattern has to go into every model class with Modify_ flags, including RECEIVEDETAIL, CHECKCOMMODITYDETAIL, ORDEROPERATIONLOGS and the others, in each one's own formatting style.

A test should round-trip a COMMODITYCOST that has non-default values, with some flags true and some false. It should assert that every Modify_ flag on the received copy matches the original, that the values match, and that the encrypted key still resolves correctly. It should then assign a new value on the received copy and assert that the corresponding flag becomes true.